The download code on the composition detail screen is hard to read. The field holding the current download is called `client`, as if it were a web client, but it holds a `FileDownloader`. Its event handlers carry the same misleading prefix. A hashtag variable is named `ht`, one line ends in a stray double semicolon, and the error toast calls `ToString()` on a value that is already a string. Please tidy these names and leftovers so the field follows the screen's other field names. Behaviour must stay exactly the same, because the download and cancel flow is delicate.

The screen keeps one `FileDownloader` in a field called `client`. When the download button is pressed, it disables the button and reads the video URL, the composition id and the file extension. If a previous downloader exists, it detaches that downloader's `DownloadFileCompleted` and `DownloadProgressChanged` handlers and nulls the field. Then it builds a new downloader, attaches `client_DownloadFileCompleted` and `client_DownloadProgressChanged`, and starts it. If anything throws, it resets `downloadStarted`, re-enables the button and shows a toast. The toast text is the download error resource, a newline, and `ex.Message.ToString()`. Separately, the description-building loop sets a `SearchableSpan` using a local named `ht`. The extension assignment ends in `;;`.

None of this is a bug. The names no longer match what the objects are. `client` is a holdover from a web-client name, and the handlers copied that prefix. Most other fields here use an underscore prefix, such as `_downloadButton` and `_descriptionTextView`, so `client` also breaks the file's own style. I'll rename the field to `_downloader` and the handlers to `downloader_DownloadFileCompleted` and `downloader_DownloadProgressChanged`. That keeps the familiar "source_Event" handler style but names the real source. I also considered event-style names such as `OnDownloadCompleted`. That would mix two styles in one class for no gain, so I'll keep the existing one. `ht` becomes `hashtag`, the extra semicolon goes, and `.ToString()` on `ex.Message` is dropped. It is already a string, so the toast text stays the same.

The one real risk is the detach-then-attach dance. Unsubscribing only works if the same method group is removed that was added. A rename applied to the `+=` lines but missed on a `-=` line would compile only if the old method still existed. If it did, the stale downloader would keep updating the screen after a restart, which is exactly what the comment warns against. So every subscribe and unsubscribe site has to change together. I still need to search the rest of the class for any other use of `client` or the old handler names, for example in a pause or destroy override that detaches on teardown. Any such site must be renamed too, or the build breaks. The completed handler casts `sender` to `FileDownloader` into a local already called `downloader`. That doesn't clash with the new field, because of the underscore.

Nothing outside this file should be affected. The field and handlers are private, and the downloader's public events and `StartDownload` keep their names. The guard in the progress handler that checks `downloadStarted` inside `RunOnUiThread` stays as it is.

A test can't see names, so it should pin down behaviour. Starting a download, then starting another before the first finishes, should leave only the second downloader driving progress and completion on the screen. A forced exception during setup should re-enable the button and show the error text followed by the exception message. A hashtag in the description should still be clickable and coloured over the same character range.